Each report in BuiltinReports normalises its '#'-separated permission strings through its own helper, under a different name each time: CleanPermissionString here, and ModifyPermissionStrings, ReplaceLastComma and MergeStringWithHash elsewhere. The effective-permission step also goes by several names. That makes it hard to trust that the reports agree, or to fix normalisation in one place. I want every report to go through one shared normalisation, and the two-pass allow/deny results to stay exactly as they are today.

In this report, each SID's four strings (allow, deny, and their NI variants) come out of ExistingBasicDict and pass through CleanPermissionString. Then ComputeEffectivePermissions runs twice: its first result is appended to sSIDAllowNI before the second pass against sSIDDenyNI. The combined string is cleaned again twice before the SecurityIdentifier is built. The sibling reports follow the same sequence, but each has its own cleaning helper and, except for this one, its own name for the effective-permission routine. These helpers probably grew apart from copies of one function. I can't assume they behave identically, so I need to compare their bodies before picking the one to keep.

I'm choosing one shared helper named for what it does, with duplicate entries dropped, rather than keeping CleanPermissionString and pointing the others at it. That name is vague and reads like a local quirk. This file already calls ComputeEffectivePermissions, so only the cleaning calls change here. The call order and the append between passes must stay put, because the comments say the order decides which denies reach the stored value. TryGetValue leaves the variables as Nothing on a miss, so the shared helper has to accept Nothing. Tests should cover Nothing, an empty string, repeated entries such as Read#Read#, and a trailing separator. They should also check that a per-SID result from the two passes is unchanged for each report. Then the old helpers can probably be removed once nothing else calls them.